Dragging the map camera jumps or flings wildly when the pointer goes past the edge of the ground. This happens when the drag starts over empty space, or when the cursor leaves the ground mid-drag. Panning should only follow the cursor while both the drag anchor and the current pointer position land on real ground. Otherwise the camera should simply hold still until a valid point is reached again.

MapNavigator records startPos from a raycast via GetHitFromPort on mouse down. While dragging, it subtracts the offset between the current hit point and startPos from camNewPos, calls SetFarCameraPos, then re-raycasts. At the end it resets startPos to the latest hit. None of these steps checks whether the raycast actually struck anything. A miss returns a default RaycastHit whose point is probably the origin, so any frame with a miss at either end computes an offset toward zero. That reads as a large bogus pan, and the camera snaps.

I'll keep a boolean, anchorValid, that records whether the hit behind startPos had a collider. I set it both on press and at each end-of-frame re-anchor. The pan only applies when the anchor and the current hit are both valid. Skipping the move leaves camNewPos alone, and re-anchoring at the end means the drag resumes smoothly once the cursor returns to ground. Clamping hit points, or falling back to a plane intersection, would also work, but a plain skip is the smallest change. A test should drag from off-map onto the map and confirm there is no jump on entry. It should also drag off the map mid-gesture and confirm the camera stays put. Other callers of GetHitFromPort probably need the same check.